The two white mid-coat toners, Q110 ("White") and Q120 ("White high strength"), are filed under the Silver color group. Anything that groups, filters or suggests toners by color group therefore treats them as silver and leaves them out of the whites, while other white entries in the same table, such as Q065 and Q190, already sit under White. Both should be classified as White so that color-group lookups show them together with the other white toners. The same kind of color-group misclassification is being corrected across other product tables at the same time.

In this product's ingredient table, each toner is registered with UpdateIngredient and an IngredientInfo whose third argument is the ColorGroup. Q110 is a MidCoat entry described as "White", and Q120 is a MidCoat entry described as "White high strength". Both currently carry ColorGroup.Silver. Their neighbours are grouped sensibly. Q140 and Q160, the blacks, use ColorGroup.Black. Q065 and Q190 use ColorGroup.White. So the two whites are simply in the wrong bucket. Probably a value was copied from a nearby line at some point. Whatever relies on color group for grouping or selection will place them among silvers.

The fix is to change only the ColorGroup argument on those two calls to ColorGroup.White. Everything else stays as it is: type MidCoat, densities 1.14 and 1.397, Availability.Available, reference numbers 2 and 75, the trailing .75 factor and the description strings. I considered changing the descriptions instead, or adding some special handling where groups are consumed. The description text is clearly correct, though, and the enum value is the actual data error. Patching consumers would spread the knowledge of a bad row around the code. ColorGroup.White already exists in this enum, since Q065 uses it, so no new value is needed.

I am doing the same sweep in the other product tables, where display names and groups disagree. There, a "White" entry is under NonColor, a "Black" under DarkGray, Violet or Blue2, "Mixing black" under Neutral, and a few others are similar. Those tables use different ColorGroup members, and I don't assume they all share one enum. I still need to check whether anything persisted or cached keys off the old Silver assignment for Q110 or Q120, such as saved formulas, per-group defaults or ordering within a group. I also need to check whether any Silver-specific logic expected these two toners to be present. If some silver mixing rule depended on a white base being in that group, moving them could change behaviour there, and I want to confirm that before finishing.

A test should look up Toners._Q110 and Toners._Q120 after InitializeIngredients and assert that their ColorGroup is White. It should also assert that their other fields are unchanged, especially the densities and reference numbers. A broader guard would be useful too: no ingredient whose description starts with "White" sits in Silver, which would catch this class of slip if it creeps back.